When the login queue is started again (for example after a cancel followed by a new attempt), the check loop from the earlier attempt can keep polling alongside the new one. This sends duplicate queue requests and feeds stale replies into the new run. Each new run should retire any earlier loop for good.

Right now CheckLoginQueueProc loops while neither IsFinished nor IsCanceled is set, and it checks the same two flags after each Connect returns. Init resets both flags to false. So if an old coroutine is still waiting on a network reply or sitting in WaitForSeconds(CHECK_INTERVAL) when Init runs for a new attempt, it sees clean flags and carries on. Now two loops poll with the shared m_SegId and m_Token, and both call OnReceive. Checking the flags cannot tell the runs apart because they are reset on purpose.

I'll keep a run counter, m_Run, that Init increments. Each loop copies the counter at entry and stops whenever the live value no longer matches, both in the while condition and right after the Connect yield. That is where a stale loop most likely wakes up. This avoids keeping track of coroutine handles and stopping them from outside. One gap remains: a reply already in flight still calls OnReceive before the check. Whether OnReceive needs the same guard still needs a look. A test should call Init twice and confirm that only one loop keeps issuing LoginQueueTask requests.